When the option to additionally save the protocol as a PDF is checked, the PDF never appears. The job seems to go to the system's default printer, not the Bullzip PDF printer, which is probably installed under a different name. The file should reliably land in the working directory.

Right now `DokumentErstellen` fills a `Bullzip.PdfWriter.PdfSettings` with the name "Bullzip PDF Printer", sets the output path from `Directory.GetCurrentDirectory()` plus `Dateiname`, and turns off ShowPDF and the settings dialog. It then prints a bare `PrintDocument` without choosing a printer. That page goes to whatever the Windows default printer is, so the Bullzip settings never come into play. The name is probably also wrong: the printer looks to be registered as "Bullzip_PDF_Printer". Settings stored under the spaced name would then not match the queue either.

I'll correct the name in `settings.PrinterName` and set `Testseite.PrinterSettings.PrinterName` from that same property, so both read one value. Switching the Windows default printer would be too invasive for users. If the printer isn't installed, `Print()` should still throw into the existing catch. A test should run the button handler with the PDF checkbox on and wait for the file. It should check the PDF text with pdftotext and confirm `PDFDateiname` is stored. The test helper now answers print dialogs with OK.